Disposing the `CharVector` returned by `GetRange` or by the static `Repeat` does not free the native vector behind it. These calls hand back a newly allocated native vector, so every call leaks that memory. The wrappers returned by these two methods should take ownership, so that disposing them, or letting them be finalized, releases the native memory.

Both `GetRange` and `Repeat` call into `agxSWIGPINVOKE` to get a pointer to a native vector and wrap it with `new CharVector(cPtr, false)`. The second argument is the ownership flag. With it false, `Dispose` leaves the native object alive, and the comments in both methods say so. `GetRange` returns a fresh sub-vector and `Repeat` builds a new one. No other managed object holds those pointers, so with the flag false the memory is never freed. The fix is to pass true in both methods and update the comments to match. The null check on `cPtr` and the pending-exception rethrow stay as they are.

I am not adding manual frees or a separate release method. The ownership flag already exists for this purpose, and it keeps the usual dispose and finalizer behaviour. Other methods that return references into an existing vector probably should stay non-owning. Those need a look but should not change here. A test should call `GetRange` and `Repeat`, dispose the results, and check that no exception is thrown and the source vector is unaffected. It would also help to check that native allocations go back down after the dispose.